Form IDs returned when listing a solution's forms come back as garbage strings rather than the hex-style IDs returned everywhere else, for example when finding forms that use a form reference. The last-modified user in one query has the same problem, and it is inconsistent with RetrieveSolutions. Both are binary columns. They should be turned into strings the same way as elsewhere, so IDs and user values match across the repository and can be compared or looked up again.

The query that lists forms by SOLUTION_ID reads column 0 (ID) with Convert.ToString and the invariant culture. A comment there even points out that this differs from GetFormsUsingFormReference, which goes through BinaryConverter. If the column holds a byte array, Convert.ToString gives the type name, something like "System.Byte[]", and not the encoded ID. Any FormIdentity.Id built from this list then won't match IDs from the other methods. The other query has the same issue with LAST_MODIFIED_BY_USER at index 15: it uses Convert.ToString, while RetrieveSolutions reads that column as bytes.

The fix is to cast the column value to Byte[] and pass it to BinaryConverter.ConvertByteToString in both places, the same as the existing byte-based readers. I'm not adding a separate conversion helper, because matching the existing calls is what keeps the values consistent. The LAST_MODIFIED_BY_USER read already sits behind an IsDBNull(15) check, so the cast won't see a null there. The form ID read has no guard, but an ID column is probably non-null; that still needs a check against the schema. I'll update both comments so they describe the now-consistent behaviour. A test should confirm that a form's ID from the solution listing equals the ID from GetFormsUsingFormReference, and that LastModifiedUser matches what RetrieveSolutions returns for the same record.